The downloader UI should run under Mono on Linux as well as on Windows. Today it looks for its files in the wrong folder there and can misbehave when started hidden. Its tray icon can also stay behind after the program exits.

Right now exePath comes from the main module of the current process. Under Mono that module is probably the mono runtime, not our assembly, so the log file and other files next to the program would be looked up in the runtime's folder. Application.StartupPath gives the application's own directory on both platforms, so I'll use that instead of adjusting the process-module lookup. The other Mono work, such as the managed ini reader and the named-event imports, lives elsewhere.

In Dispose, notifyIcon is public and is probably not owned by components, so I'll dispose it explicitly and the tray entry goes away on exit. The constructor should also call CreateHandle right after InitializeComponent. A form that starts hidden has no handle, so calls marshalled onto it from other threads would probably fail. Someone should check which code depends on that. A test should confirm the log is written beside the executable, and that no tray icon remains after closing.